Barricades taken from the obstacle pool sometimes show up tilted. A barricade first placed at a side spawn point keeps that angle when it is reused at a point that should leave it level. Also, enemy placement can fail when a spawn marker becomes visible before the script has started. Reused barricades should always sit correctly for the spawn point they land on.

Right now OnBecameVisible fetches mySpawnPoint again, because it can fire before Start has run. It does not do the same for obstacleEntryScript, which supplies the pool. If visibility comes first, that reference is probably still unset when it is needed. I'll look it up the same way here, from the GameManager object's ObstacleEntryScript component. That keeps it beside the existing re-fetch of the child, and I don't need to reorder Start.

The tilt comes from the barricade branch. It only changes eulerAngles for certain spawn points, such as PosThreeTerrain. A pooled barricade_new or barricade_small that once sat at a tilted point keeps that rotation at a point the branches don't cover. So I'll zero its euler angles before the per-point adjustments, and the side points will still apply their own tilt afterwards. A test should place a barricade at one marker, then reuse that same object from a one-item pool at a second marker and check that its z angle is 0. It should also trigger OnBecameVisible before the run starts.